The self-update block in FormMain is hard to follow because of its local variable names. `strFilePath` holds a directory, not a file path. `filepath` and `filepath1` give no hint which is the freshly downloaded temp file and which is the staged update file. Rename them so the download-then-stage steps read clearly, and leave behaviour exactly as it is.

When the fetched version number is greater than `cur_ver`, this code works out the directory of the executing assembly. It downloads the new executable to "Syneviatmp.tmp" in that directory. If the download succeeds, it deletes any existing "Synevia.tmp" and moves the download onto that name. The logic is fine, but the names mislead. `strFilePath` is a directory from `GetDirectoryName`, and `filepath` versus `filepath1` tells a reader nothing about the two roles. That matters because getting the Move arguments backwards would be an easy mistake here.

I'll do a pure rename. The directory becomes `strFileDir`, the temp download target becomes `downloadpath`, and the staged file becomes `updatepath`. All three are locals inside this block, so nothing else in the file or project should need to change. The file names "Syneviatmp.tmp" and "Synevia.tmp", the URL, the exists-then-delete check, and the Move direction all stay as they are. A test would only need to confirm that a successful download still ends up as "Synevia.tmp" next to the assembly.